The timeout helper class says it provides the timeout interfaces, but most of its public members are not tied to the interface members they are meant to fulfil. In VB.NET that mapping has to be explicit, so the class fails to satisfy its contract, and callers that hold it only through ITimeOut, ITimeOutFunction, ITimeOutProperty or ITimeOutEvents cannot reach its start, progress, ignore and event-raising behaviour. The class should fully implement those interfaces, so that interface calls reach the same members that direct calls use. Its trace output should also reliably go through the project's own debug helper.

The class already wires its four events to ITimeOutEvents. The methods and the TimeOut property carry no Implements clause, though. That covers SetTimeOutImpl, SetTimeOut, Exceed, the three Start overloads, Ignore, TimeOutExceeded, Progress and the four On… raisers. VB.NET does not match interface members by name the way C# does. Each member needs an explicit Implements clause, or the compiler reports the interface members as unimplemented. So the class either does not build against its declared interfaces, or it leaves them unmapped. The fix is to attach each existing member to the interface member it obviously corresponds to, rather than adding new members. The palette classes elsewhere are getting the same treatment, so this looks like part of a wider pass to close off interface implementations.

I considered writing separate private forwarding members for the interfaces, but it would be wrong here. Many of these members are Overridable, such as SetTimeOut, Ignore, TimeOut and the On… methods. If I put the Implements clause directly on them, a derived class that overrides one is still reached through the interface. A forwarding layer would add code without changing behaviour. The mapping is straightforward. SetTimeOutImpl goes to ITimeOut. TimeOut goes to ITimeOutProperty. The four On… methods go to ITimeOutEvents, next to their events. Everything else goes to ITimeOutFunction.

The Start overloads need some care. There are three of them: no arguments, a timeout, and a timeout plus a ByRef ignore flag. All three map to ITimeOutFunction.Start, and the compiler resolves each by signature. So ITimeOutFunction probably declares all three overloads, and the ByRef on vIgnore must match exactly. Progress also takes vIgnore ByRef, and its interface declaration has to agree. I still need to check that the interface signatures line up with these parameter lists and return types, Object for Start and Boolean for Progress, Exceed and TimeOutExceeded. A mismatch would surface as a compile error, not a silent problem.

The trace calls in the On… methods are a separate issue. They call Debug.WriteLine(Me, text). When both System.Diagnostics and the project's own DALDATOR.Core.Classes namespace are in scope, that name is probably either ambiguous or resolves to System.Diagnostics.Debug. Its WriteLine(Object, String) overload treats the second argument as a category, which is not what the project helper is presumably meant to do with the sender and the message. Fully qualifying the call as DALDATOR.Core.Classes.Debug.WriteLine removes the doubt. It also keeps these lines compiling if imports shift. The message text itself stays as it is.

None of the runtime logic changes. The running guard in SetTimeOut, the "Please start … before exceeding it" check in Exceed, Ignore passing vIgnore = True into Progress, and TimeOutExceeded comparing value with TimeOut all stay the same. Callers that use the concrete type see identical behaviour. I should still search for any other classes implementing these interfaces, or deriving from this one, that might now conflict. An example would be a subclass that re-implements an interface member itself.

For tests, I want to hold an instance only as ITimeOutFunction and confirm that Start(n), Progress and Ignore behave exactly as the direct calls do. That includes the ignored event firing on Ignore when a count is running and nothing happening otherwise. Through ITimeOutProperty, TimeOut should reflect the value set by SetTimeOut. Calling the On… methods through ITimeOutEvents should raise the matching events. A derived class that overrides, say, Ignore should have its override invoked when called through the interface.